The doc comments on ShowAddProfile and ShowAddCurve say only that the named item is added to the model. They never mention that it also lands in the model's profiles or curves collection, which is what the models tree reads. Readers need this to know why a new item appears in the tree.

ShowAddProfile and ShowAddCurve each take a Model and an optional owner window. Their summaries say they add a user-named profile or curve to the model and that, on OK, SelProfile or SelCurve is the new item. That wording hides where the item ends up. The models tree reads from the model's profiles and curves, so someone wiring the tree or debugging a missing node would want the comment to say the item goes into those collections. I should confirm in the method bodies that the add really targets those collections before I write that down.

This is a documentation-only clarification. I am not changing behaviour, so I will not restructure the methods or add a tree refresh here. I am only making each summary name the collection and its reader, and keeping the note about the selection on OK. Nothing else needs to change and no test is needed. At most, an existing test could check that after OK the new item is both in the collection and selected.